Several test classes (member levels, member dialogs, consume/gift, report settings) each carry their own identical private helper. It runs a scalar SQL query through DbHelperOleDb.GetSingle and converts the result to a string. The copies are the same code repeated in every file, so any fix or tweak to how tests read a single database value has to be made in each one. I want these tests to read scalar values through one shared test utility, with every existing assertion behaving as before.

Right now MemberTests, MemberDialogTests, ConsumeGiftTests and ReportSettingsTests each declare a private static Single(string sql). It returns Convert.ToString(DbHelperOleDb.GetSingle(sql)). The tests use it to check stored state after driving the UI, for example the gold level's LevelPoint, its updated Discount, and its Tid, which is then spliced into an INSERT into Member. The helper has no per-class behaviour. It is pure duplication.

The tests already lean on BehindLogin as a shared helper, for LogIn and Menu at least, so I'll give it a static Value(string sql) and delete the private copies. To keep every expected string ("100", "0.8", the concatenated pipe-separated rows, COUNT(*) results) exactly as before, Value must keep the same conversion: Convert.ToString over GetSingle. If GetSingle returns null for no row, Convert.ToString turns that into an empty string, and tests may depend on that. I'd rather not switch to ToString() or change any formatting, because numeric results like Discount must still print as "0.8".

In MemberTests, every Single call becomes BehindLogin.Value, including the one that reads the gold Tid for the raw INSERT. The other test classes need the same replacement. That also covers call sites inside lambdas, such as the upgrade helper in MemberDialogTests. Other test files that carry their own copy probably need the same treatment, and I should search for them. No new test is needed. The existing suites passing unchanged shows that the shared helper returns the same strings the private copies did.